Callers of the comparison service's Execute operation must always pass a CompareOptions string, even when they have no options and want the defaults. Code that just compares two documents has to supply an empty string. CompareOptions should be optional, defaulting to no options, so these callers stay simple.

Execute on the service contract takes OriginalData, ModifiedData, ResponseOption and CompareOptions, and all four are required. Most in-process callers, and probably the new test code, have no special compare options and end up writing "" explicitly. That matches what the pipeline tests already pass as CompareOptions when they build a ComparisonJob. I'll give CompareOptions a default value of "" so the parameter can be left off. The alternative is a second overload without the parameter. WCF operation contracts can't share a name across overloads without distinct Name attributes, and that would change the wire contract. A C# default leaves the Action, ReplyAction and WSDL shape alone.

The default is a compile-time convenience only. Remote clients that omit the element may still get null rather than "", so the implementation should probably treat null and empty the same way. I'll check that. A test should call Execute with three arguments and confirm the result matches an explicit "" call.